The trackable format search window does not build, so it cannot be opened from the main window. It is also not yet usable through the stock view interface, which the new trackable format details editor and its presenter rely on to reopen or refresh the list that launched them. I want the search form to compile and open both modelessly and as a dialog. Its grid should fill read-only with the trackable formats that the stock service returns: name, format type, data type, description, min/max length and the entered-at-POS flag. Without this, serial-number formats cannot be browsed or edited.

The grid set-up in this form builds eight columns through AllCom.mCommon.AddDataGridViewColumn. Each call passes header text, field name, a width, an alignment, a positional True, a GridColumnType, and then a named [ReadOnly]:=True. The helper currently names its fifth parameter IsReadOnly, so there is nothing called ReadOnly for the named argument to bind to. That alone stops the form compiling.

Renaming the helper's parameter to [ReadOnly] does not rescue these calls. The fifth positional argument is already the read-only flag, and that True already fills it. Naming the same parameter again would specify it twice, which is still an error. The simplest correct form is to drop the named argument everywhere. Every column stays read-only because the positional True remains, and the helper's default for that parameter is True anyway. I prefer this to keeping the named form and removing the positional True. It keeps all eight calls uniform with the other positional callers, and it does not depend on what the parameter happens to be called.

LoadForm has a second problem. Its Boolean parameter is called showDialog, and VB is case-insensitive. Inside the method, the bare ShowDialog() call therefore resolves to that parameter, not to Form.ShowDialog, which is meaningless as a statement. Qualifying it as Me.ShowDialog() reaches the form method. I will leave the else branch with its unqualified Show() as it is, because nothing shadows it. Renaming the parameter would also work. However, callers may pass it by name, and the interface signature should match, so qualifying the call is the smaller change.

LoadForm also needs to implement StockView.ITrackableFormatSearchView.LoadForm. The details form keeps a reference typed as that interface, and the presenter works through interfaces, not the concrete form. I still need to confirm that the class declares Implements StockView.ITrackableFormatSearchView and that the interface's LoadForm signature matches exactly: two optional parameters with defaults False and 1. The StartPosition assignment from the integer, where 1 is CenterScreen per the comment, stays as it is.

One edge case concerns column widths. These are fractions of grvTrackables.Width minus 25. The comment gives 371.5 for Name and 54.3 for the 10% columns when the grid is 793 wide. On a much narrower grid, the 10% columns would go negative, and the ObjectID column is passed width 0. The shared helper now clamps with Math.Max(Width, .MinimumWidth), so these cases probably no longer throw. That clamp lives in common code, though, and other screens using the helper should be checked too. The fractional results are probably narrowed to Integer on the way in, which I should also check against the project's Option Strict setting.

The test should open the form the way the main window does and point cSession.ServerPath at a stubbed stock service. It should assert that the SOAP action sent is TrackableFormatsList and that grvTrackables ends up with one row per returned format, for example IMEI and SIM. Name, format type, data type and lengths should land in the right columns, and the entered-at-POS checkbox values should match the service's true and false. It is also worth pinning that the columns are read-only. A separate check could call LoadForm through the interface to confirm that the form is reachable as ITrackableFormatSearchView.